Several comments in the kline stream services and the order book click handling name enum values that the code does not check. Examples are "Second1", "None", "TBD" and "mid spread". The comments should name the values the code actually tests, so readers are not misled about what gets filtered.

In MexcSpotKlineStreamService, the summary on TimeFrameToInterval says "Second1" maps to Min1, but the timeframe member the mapping is meant for is S1. Further down, the loop in the subscription-building method skips keys when `key.TimeFrame == ScreenerTimeFrame.H24`, yet its comment says keys with timeframe "None" never produce a channel. Both comments describe values the code doesn't use, which makes anyone changing the frame list look for the wrong member. The same drift exists in BitgetKlineStreamService, where comments say "TBD" while the guard checks H24. In HandleOrderBookClickUseCase, the comments and log text say "mid spread" while the check is against OrderBookClickArea.None.

I'm only rewording comments, plus one debug log message in the click handler, so that they match the checks. The conditions themselves stay as they are, and behaviour does not change. I won't rename enum members to fit the old comments, because that would ripple through callers. No test is needed beyond the existing build and tests still passing, since the logic is untouched.